Upserts against Dynamics CRM 2011 entities misbehave in three ways. When a row carries a state change, the state is set during the update step and then set again for all rows afterwards, so it is applied twice. When a key lookup for a row fails on the server, the whole upsert crashes instead of reporting that row as failed and carrying on with the rest. And the lookup query limits results to one record, so a key that matches several records is never treated as a multiple match. Upserts should apply state once, tolerate per-row lookup faults, and detect duplicates reliably.

The update path builds a batch through _UpdateBatch. For each row it adds the main update request, then runs every handler from CustomUpdate.GetUpdateList(). Entries mapped to null, such as "owneridtype", are skipped. The "statecode" handler runs for any row that has a state attribute. The upsert path already sets state once for all rows after its switch on options.UpsertMatch. So in an upsert the state request goes out twice, once per row in the update batch and once at the end. I don't want to touch the shared handler table or split _UpdateBatch. I'll add an instance flag, m_stateAfterUpdate. The upsert entry point sets it to true before the switch, and the plain update entry point resets it to false. The handler loop then skips the "statecode" key only when the flag is set. Because the flag lives on the entity object, it depends on these calls not overlapping on one instance. That's probably fine, but worth remembering. Any other upsert or update entry points should also be checked so the flag is never left stale.

In the lookup result handling, every response is read as responses[i].Response.Results[0].Value. When a lookup request faults, _ExecuteBatch has already recorded a failure status for that row, but Response is null, so the cast throws and the whole upsert aborts. The fix is to check for a null Response first. Then I map the response index back to the input row through batch.GetRequestItem(i), set that list slot to null so later stages drop the row, and continue. I map through the batch rather than using i directly because indices don't line up with rows once rows are filtered. Later code walking the list probably already tolerates null entries, but that needs a look.

The key lookup builds a FetchExpression with count='{0}' set to 1. The comment claims the count doesn't limit matching, yet the multiple-match handling depends on how many records come back. With count='1' it can never see more than one. I'll drop the count attribute from the fetch XML and leave the format arguments as they are. The unused first argument does no harm, and paging with page 1 stays unchanged.

Tests should cover four cases. First, an upsert of rows with a statecode issues exactly one state change per row. Second, a plain update still includes the state request in its batch. Third, a faulted lookup for one row leaves that row's failure status in place while the other rows still upsert. Fourth, a key matching two existing records goes down the multiple-match path instead of silently updating one of them.